The studio's background read loop only waits for subscription state changes and reloads covers when the current Windows user matches. It never applies the published desktop projections, so the studio view goes stale. It should apply each new projection with current profile states, and it should report failures instead of letting them end the loop.

Today ReadAsync sets a culture policy from Strings.Current and loops on subscription.Reader.WaitForStateAsync(). Whenever the reader's state user equals WindowsIdentity.GetCurrent().User, it calls covers?.ReloadNow(). Nothing here consumes the actual publications, so projection updates never reach the view. I want to enumerate subscription.ReadAllAsync(lifetime.Token) and drain whatever is already queued with TryRead. Each publication folds through ReducePublication into a single DesktopProjection, which I then apply once via ApplySeed, together with a dictionary built from session.GetProfileState for each profile ID. Coalescing avoids applying every intermediate state during a burst. This replaces reloading covers per state change.

Edge cases matter here. If ReducePublication rejects the first publication, I skip the rest of that iteration. If nothing was present or nothing reduced, I also skip. An exception from ApplySeed goes to HandleCurrentFailure and the loop keeps reading, but OutOfMemoryException is not caught. The culture-policy wrapper goes away, and I should probably check whether anything depended on it. Cancellation during disposal is still swallowed. Tests should cover several queued publications producing one apply, a rejected publication producing no apply, and an apply failure being reported while later publications are still applied.